When a chest slot switches to its tappable state while the tap-to-unlock label is hidden, the label's text does not get set. It either throws or keeps stale wording. The label should always show the right prompt, "USE KEY" or "TAP TO\nUNLOCK", so players know what tapping will do.

EnableTap hides the header, then picks the label text with _tapToUnlock.GetComponentInChildren<Text>(). It only calls _tapToUnlock.SetActive(true) after that. By default GetComponentInChildren skips inactive objects, so when _tapToUnlock starts out hidden the lookup comes back null. Setting .text on that null then throws. This probably happens on the first EnableTap for a slot, and again each time the label was turned off in between. Both branches are affected: the key-mode branch while _remainingTime is above zero, and the plain "TAP TO\nUNLOCK" branch.

My fix is to activate _tapToUnlock before the text lookup. The object is shown a moment later anyway, so moving that one call costs nothing and keeps the default lookup. I could instead pass includeInactive: true. But that depends on no other Text child being disabled on purpose, which I'd still have to check in the prefab. The tween reset with DOKill after it stays as it is.

A test should call EnableTap while _tapToUnlock is inactive, once in key mode with time left and once with time up. It should check that there is no exception and that the label shows the expected string each time.